The print-layout code for the per-day breath chart uses local variable names that hide what the values mean. `cowWidth` actually holds how many day rows fit on a page, but it reads like a misspelled width. `MaxMinNumVal` is the y-axis tick label being drawn, but it reads like a minimum or maximum value. Anyone changing the pagination or the axis labelling has to reverse-engineer these names first. The variables should be renamed to describe what they hold, and the nearby comments should use the new names. Drawing behaviour must stay exactly the same.

In the chart-sizing code, `cowWidth` is computed as `(int)(chartHeight / 16.0f)`. It is then clamped to at least 49, in which case `rowHeight` shrinks to `chartHeight / 49`. The drawing loop over `showBreathDays` breaks once `i > cowWidth - 1`. So the value is a row count per page, not a width, and the comment about A4 working out to 49 already treats it that way. Further down, in the axis-label loop, `MaxMinNumVal` is one label running from `MaxNum` at the top to `MinNum` at the bottom. It is measured and drawn at `pageLeftBlank` minus its width. I plan to rename these two to `rowsOnPage` and `tickLabel`.

Since this is only a rename, the arithmetic must not move. The integer expression `item.MinNum + (item.IntervalNum - i) * (item.MaxNum - item.MinNum) / item.IntervalNum` keeps its operand order, so the truncation stays the same. The `< 49` clamp and the `> rowsOnPage - 1` break condition also keep their exact form. The comments that mention the old name need updating too, or they will point at something that no longer exists. I'm leaving `MaxMinNumValSize` alone. It still describes the measured size, and renaming it too would widen the change without adding much. I might revisit it later. The same clean-up is happening in sibling forms (`avlue`, `wdith`, `lasPoint`, `tlsTestChart`), so these names fit that pass.

There is no new logic to test. The useful check is that the printed output is unchanged. That means 49 rows on A4 with `rowHeight` 15, and on shorter paper still 49 rows with reduced height. The axis labels should keep the same values and positions. A build plus a print preview comparison on A4 and a shorter paper size should cover it.